When a sewage grid cell holds a value above 100, or below 0, saving and loading the hygiene map component corrupts that value. A cell set to 150 does not come back as anything sensible. Out-of-range values should survive a save/load round trip as the nearest bound, 0 or 100, so saved games stay consistent.

CompoundFloatToShort turns a depth into a ushort by computing Mathf.RoundToInt(depth / 100f * 65535f) and casting. Its own comment notes that inputs outside 0..100 give results outside the ushort range, and the cast does not clamp them. For a depth of 150 the int is well above 65535, so the cast wraps it and the loaded value is some arbitrary smaller number. Negative depths wrap too. The fix is to clamp the depth to 0..100 before scaling. I clamp there rather than letting SetAt or AddRadial go over 100 and then clamping elsewhere, because this is the one place the compression to a ushort happens. I leave compoundShortToFloat alone.

The existing round-trip test already sets values through g.SetAt, then saves with Scribe.SaveToString and loads into a fresh MapComponent_Hygiene. I'll add a cell at V(25, 25) set to 150 and assert that it loads as exactly 100f. Because 100 maps to 65535 and back, no tolerance is needed. The existing 7.5 check at V(21, 20) should still pass.